The index windows for commercials and slide shows only display the entries from their XML lists. Double-clicking an entry or pressing Enter on it does nothing. An operator has to send a commercial or slide show to the pad some other way, which defeats the purpose of having an index. What is wanted: picking a commercial (double-click or Enter) shows its file on the pad for the time-out given in commercials.xml, and picking a slide show sends its list from slideshows.xml to the pad. The Browse and Custom Actions lists should keep behaving as they do now.

All four list windows share one base class, AdvTree. It fills a TreeView with nodes from the XML file, labelling each node by its name attribute, its text, or its element name. It handles Escape to close the window. The nodes keep no link back to the element they came from, so even with an event handler there would be no way to tell which entry was picked or read its file, timeout or list attributes.

I'll store each XmlElement in its node's Tag as AddNodes builds the tree. Then I'll wire NodeMouseDoubleClick and Enter-on-KeyUp to one virtual Pick method. Its default body does nothing, which leaves BrowseTree and CustomTree unchanged. I could put a switch on the file name or element name inside AdvTree, but that piles unrelated knowledge into the base class. The subclasses already exist per list, so overriding in FormTree and SlideTree keeps each list's meaning next to its own constructor.

FormTree calls WinDLL.VpsVpsSetAdFile with the file attribute and the parsed timeout. SlideTree calls WinDLL.VpsVpsSetAdList with the list attribute. There are several edge cases. Group or heading nodes have no file or list attribute, so Pick must return quietly for them. Tag may also be null, so a null check comes first. A missing or non-numeric timeout leaves int.TryParse at 0, which is passed as is; what 0 means to the pad still needs a check. The Enter handler must check that SelectedNode is non-null before reading Tag. I still need to confirm that both WinDLL imports exist with those signatures.

A test should open each index, double-click an entry with the right attributes, and check the pad log for the matching call. It should do the same with Enter on a selected node. It should also confirm that picking a heading node, or any node in Browse or Custom, produces no call.